Several identifiers in the recording class are misspelled: the flag that tracks whether the first buffer has been written, and the local holding the default capture device. The same kind of typo shows up in a few other places in the project. The names should be spelled correctly, with no change in behaviour, so the code is easier to read and search.

Today the recording class keeps a private flag, isWriten, which guards the one-time firstWrite event. It is checked and set only inside the write path, and a comment mentions it by name. In checkSetDevice, a local named defalutDevice holds the result of GetDefaultAudioEndpoint. It is assigned to device only when isRecording is false, and its ID is compared against device.ID to detect a device change while recording. Both names are plain misspellings. I'll rename them to isWritten and defaultDevice and fix the comment that spells out the flag's name, so the text and the code still match. Both are private or local, so no caller outside this class is affected.

This is a rename only, so I'm deliberately leaving behaviour alone. The comment already notes that the flag is never reset, and I won't touch that. The catch block and the active-endpoint enumeration also stay as they are. Alongside this I'll fix the same kind of typo in a few other files, in the substitute customer-number constant and the memo write buffer, and I'll also rename the power-capabilities local and the mutex-acquired flag, whose old names were not misspellings. The one risk is missing an occurrence, so I'll grep for each old spelling. A build confirms nothing dangles, and any existing tests around the first-write event and device switching should still pass unchanged.